The reverse document generation service is gaining a word-by-word template comparer that depends on types from PelroRio.NDLib.Core.Com. The configuration reader must keep building and keep reading the temp directory from the SVCLib entity configuration, with the same C:\Temp fallback.

Today ConfigData fills ConfigDataList.TempDirectory by passing LSS.PELRORIO_ENTITY_CONFIG.Instance().GetConfigValue(DocgenTempDirectory, homeEntityId, "") and the default @"C:\Temp" to GetFormattedConfigValues as a StringConfig. The bare name LSS only works because of the using directive for PelroRio.SVCLib.Core. The new comparer in this namespace pulls in PelroRio.NDLib.Core.Com for Logger and related types. Once that namespace is in play, LSS can probably become ambiguous or bind to the wrong type, so I want this binding made explicit.

I will write the full PelroRio.SVCLib.Core.LSS path rather than reorder or drop using directives, because other code in the file likely still needs both namespaces. I will also add a Com alias for PelroRio.NDLib.Core.Com. That lets this file name Com types with a short prefix without importing every one of them. The config key, entity id, empty default and C:\Temp fallback stay the same. Other files that use an unqualified LSS need a look too. A test should confirm the project compiles and that TempDirectory still comes from the entity configuration, with C:\Temp passed as the default.